Coins spent in the shop on weapon upgrades or ammo come off the in-game total but are not written to saved preferences. Only buying a weapon saves the coin count, so after a restart the player can get back coins already spent on upgrades or ammo. Every kind of purchase should persist the new coin total right away.

Right now the weapon purchase path calls PlayerPrefs.SetInt("Coins", LevelManager.me.coins) after EquipWeapon. A comment there even notes that upgrades and ammo lower coins without this write. The ammo purchase branch subtracts (int)price from LevelManager.me.coins, and UpgradeWeapon does the same, but neither saves. The saved "Coins" value therefore falls behind the live count, and it stays that way until the next weapon purchase, if one ever comes. I could write the coins once at shop close or level end, but that depends on those paths running. Writing right after each deduction matches how weapon purchases already work and leaves no window to lose the spend.

So I'll add the same SetInt call right after the deduction in both the ammo branch and UpgradeWeapon, and reword the weapon comment to say coins are saved on every purchase. Tests should check that the saved coins equal lm.coins after an upgrade and after several ammo buys.